In the paged list queries, the shared SQL fragment that the count query and the page query both use is named `where`. But the string holds the whole `from ... where ...` clause, not just the filter. Someone reading it can easily think it is only the condition and try to add a table or join in the wrong place. Rename it so the name matches what it holds. Query results must not change.

In GetCpList the constant `where` holds " from jdzj_cp where ..." with the ypid, optional sort1/sort2 and name-like filters. It is appended to "select count(*)" to get the count. If the count is positive, it is also appended to "select *", together with an order by that depends on px and a "limit @skip,@size". The name is misleading because the fragment begins with the FROM keyword and table name, so `from` describes it better. I'm keeping the single shared constant rather than splitting it into separate table and filter strings. Splitting would add concatenation points where the count query and the page query could drift apart. The whole point of one fragment is that both queries filter exactly the same way.

The rename has to be applied consistently. Both uses in this method need updating, and the same pattern in the product-group and course list methods gets the same treatment so the convention is uniform. `from` is a contextual keyword in C# but a legal local identifier here, so it compiles as is. The SQL text itself, the args object and the paging math stay the same. Any existing tests that check the count and the first page for a sort/name filter should keep passing unchanged.